Some local variable names mislead readers. In the rating counter, `timePlayRatingUS` carries an unexplained suffix. In `HandleHighestScore`, `currentScore` actually holds the best score for the current mode, not the score of the current game. Other files have similar vague names. Each name should say what it holds, so nobody misreads the record-celebration logic, and behavior must not change.

In `HandleHighestScore` the value comes from either `HighestScoreClassic` or `HighestScoreAdventure`, depending on `CurrentGameMode`. The code then checks that this value is above 0 and that `AnimationGotHighScore` is not already active before it shows the fireworks. Naming that value `currentScore` suggests it compares the score of the run in progress, which it does not. I will rename it `highestScore` so the existing comment about "a best score of 0" matches the name. The rating counter local `timePlayRatingUS` mirrors the "TimePlayRating" key but adds "US", and the reason for that suffix is unclear. It becomes `timePlayRating`.

These are purely local renames. The PlayerPrefs key string, the conditions and the tweens all stay exactly as they are. I leave the "TimePlayRating" key alone because changing it would reset players' stored counts. I am doing the same tidy-up in the related files: `canInitMap` becomes `isPlaced`, the shadowing `PositionInit` in `AnimationUndo` becomes `slotPosition`, and the `temp` and `tempTrans` locals get descriptive names. No new test is needed, though a compile plus a quick play through a new high score and a rating prompt confirms nothing shifted.